Wiring up a button in our panels takes too much ceremony. Each style helper (icon, primary, neutral, preview, danger) is a static call that takes the button as its first argument. It cannot be chained onto a button as it is created or configured, so setup code is split across separate statements. I want these style helpers callable directly on a Button, fluently, the way newer panel code already builds and describes buttons. Existing call sites must keep working.

Right now the helpers in the GarriZo.Rh namespace are plain static methods: ApplyIconButtonStyle(Button, width, height, fontSize), ApplyPrimaryStyle, ApplyNeutralStyle, ApplyPreviewStyle and ApplyDangerStyle. Each one sets a semantic style and applies theme colors from UiTheme. Callers have to name the helper class and pass the button in. Newer constructor code creates a button and chains .Describe(...) onto it. Styling can't be chained the same way, so it falls out of that flow.

The smallest fix is to add `this` to the first Button parameter of each of these helpers, which turns them into extension methods. I'd rather do that than add wrapper overloads. Extension methods still compile when called the old static way, so current callers don't break, and nothing changes in what the helpers do. The containing class probably already has to be static and non-nested, since the methods are static helpers, but I should confirm that before adding `this`. ApplyIconButtonStyle returns void and keeps its null check, and the others also return void. That means they can be called as button.ApplyNeutralStyle() but can't be chained further. If chaining is wanted later, the return type would have to change. One thing to check: consumers need a using for GarriZo.Rh. A test should confirm that both the extension call and the static call give the same colors and semantic tag, and that the icon helper still tolerates a null button.